When a level is bought and the character is present (the offline path), the OnBoughtLevel callback can fire twice. This happens if AddExperience raises a level-up. Listeners should be notified exactly once per purchase, so that UI updates and other follow-up work don't run twice.

Right now, when Character is non-null, I subscribe the one-shot OnLevelHandelr to Character.OnLevel and then call AddExperience. If that raises OnLevel, the handler unsubscribes itself and invokes _onBoughtLevel. Afterwards, the purchase code invokes _onBoughtLevel again without any condition. A level-up during AddExperience therefore produces two notifications, and the existing comment already admits this.

I'll add a private bool field. I clear it right before subscribing, set it inside OnLevelHandelr, and use it to skip the trailing call. I'm keeping that trailing call rather than deleting it, because the notification must still fire when no level-up occurs, and when Character is null. Resetting the flag before each subscription matters, so that a previous purchase doesn't suppress the next one. In the null-Character path the flag keeps whatever value the last offline purchase left, so it needs a look before I rely on it there. It will probably be true after a purchase that levelled up, and that would wrongly suppress the notification.

Tests should cover these cases: a purchase that levels up fires once, a purchase that doesn't level up fires once, and consecutive purchases each fire.